Calling the Firebase analytics performance logger with a dictionary of extra values changes the caller's dictionary: it ends up holding "Category" and "LoadTime". If the same dictionary is used again, for example to log a second load timing for the same page, the call throws. Callers should be able to reuse a values dictionary across performance logs, it should stay as they built it, and the logged event should still carry the category and the current load time.

Today LogPerformance in AndroidFirebaseAnalytics takes the caller's values dictionary as its parameter set, or a new one if it is null. It then calls Add for "Category" and "LoadTime" and passes the result to LogEvent. The caller's object is written into, and because Add throws on a duplicate key, a second call with the same dictionary fails. The existing comment even admits this. My fix copies the caller's values into a new dictionary and sets "Category" and "LoadTime" through the indexer. The caller keeps their dictionary as it was, and if they happen to pass their own "Category" or "LoadTime" key, the logger's values win and nothing throws. I considered keeping Add and just cloning, but that would still throw on caller-supplied keys for no good reason. The millisecond truncation stays as it is.

The AppServiceTests test should pin down both behaviours. It builds one dictionary holding only "Page" = "Main" and calls LogPerformance twice with it, at one and then two seconds. It then asserts the dictionary still has exactly that single entry. It also checks the logger output for a "Logging event: Load" line containing "LoadTime=2000", which shows the second call went through and logged its own timing. The test needs to reach the concrete Android type through Get<IAnalytics>(), so it needs the extra usings.